The `LicenseClient` constructor creates a SHA-256 hasher to derive `InstallationCode` and never disposes it, so each new client leaves that object for the finalizer. Release it promptly, and keep the code identical to what existing installations already produce.

Today the constructor calls `SHA256.Create()` inline and uses the result once. It hashes `ProductCode`, a pipe and `Environment.MachineName`, hex-encodes the hash, keeps the first 16 characters and groups them in fours. The hasher is `IDisposable`, but nothing holds a reference to dispose it. The cause is simply that the object is created inside one expression. I'll put it in a `using` block around the same expression. That releases it deterministically and changes no input, output or ordering. A field or static cached instance isn't worth it: the hash runs once per client, and shared `HashAlgorithm` instances aren't meant for concurrent use.

I'll also add a short comment. It says the same machine and product always yield the same code, so nobody later adds salt or randomness here. The `HttpClient` setup after the block stays as it is. A test should pin down that a fixed `ProductCode` produces a stable, expected `InstallationCode` across constructions.